The terminal frontend does not exit when asked to. A SIGTERM from docker stop or systemd, a SIGINT or a SIGHUP runs the graceful shutdown, but the terminal UI keeps running, so the process stays alive until it is killed. Pressing Ctrl+C inside the UI does nothing either. Once the UI is closed, the program can still end with an exception instead of a clean exit. An ENABLE_AUTO_UPDATE value that is not a boolean crashes startup. Every termination request should end the program promptly with exit code 0, and a bad flag value should count as false.

Today Main builds the host first and only then sets the base path and adds appsettings.json to builder.Configuration. That order is wrong: the settings file is added after the host already exists. I build the host after the configuration calls. The rest of Main starts the host with RunAsync, awaits RunTerminalUI, and only after the UI returns does it resolve IHostApplicationLifetime, call StopApplication, and wait on hostTask.WaitAsync with a five-second limit.

The signal handlers for SIGTERM, SIGINT and SIGHUP, and the console cancel handler, all call GracefulShutdownAsync and wait up to five seconds. Nothing tells Terminal.Gui to stop, so Application.Run keeps the main thread and the process never exits. There is a second problem. If a signal has already stopped and disposed the host, resolving the lifetime after the UI returns probably fails on a disposed provider. WaitAsync also throws a TimeoutException when the host takes longer than five seconds. Either one gives a crash instead of exit code 0. So I resolve the lifetime before the UI starts, and I replace WaitAsync with Task.WhenAny against a five-second delay. That keeps the same bound without an exception.

To stop the UI, I add a small helper that every signal path calls after the graceful shutdown. If Application.Initialized is true, it marshals Application.RequestStop onto the UI thread through Application.Invoke, because the signal callbacks do not run on the UI thread. If a signal arrives before the UI has been initialized, there is nothing to stop and Main would go on to start the UI anyway, so Environment.Exit(0) is the honest answer there. I leave ProcessExit and DomainUnload alone, since the process is already going away in those cases. The handlers still set ctx.Cancel so the runtime does not kill the process before Main unwinds.

Ctrl+C inside the UI is another case. Terminal.Gui reads the terminal in raw mode, so Ctrl+C arrives as a key and never becomes a signal. I extend the existing KeyDown handler to treat Key.C.WithCtrl like Esc and log whichever key was pressed. Only for Ctrl+C do I call RequestStop myself. Esc is already Terminal.Gui's quit key, so it stops the UI on its own, and calling RequestStop again for it would be redundant.

The EnableAutoUpdate option is parsed with bool.Parse over the environment variable, then the settings section, then "false". Any odd value such as "yes" or an empty string throws during options configuration. I switch to TryParse and require both a successful parse and a true result, so bad input falls back to false.

A test should start the real frontend program without a terminal, with stdin from /dev/null and stdout discarded. That needs a fixture helper. The test waits until the log shows a screen, so the UI really is running, then sends kill -TERM. It asserts that the process exits within a generous timeout with exit code 0. The shutdown command may stop the backend service, so the test should restart the service if it has exited, so later tests still have it. Alongside this, the login window's configuration and engine checks need try/catch so that a failing call after login does not break the flow; that is a separate robustness fix.